Tests that check what the app sent to the server borrow a lookup helper from another test class, so the driving-period test depends on an unrelated test class. That lookup should be a common helper every app test can call directly.

Right now the driving-period test selects the break state and refreshes. It then calls MessagesTests.Received with a predicate to get the DrivingPeriodDto sent on Routes.SendDrivingPeriod. The checklist tests and picture tests reach into MessagesTests the same way. They also reach into ToursTests for StartServer. I am making the predicate form of Received a shared member, probably on the common test base where WaitUntil already lives, so every test calls it unqualified.

MessagesTests also has a Received<T>(server, route) that returns the whole list. Kept under that name, it would sit next to the shared predicate overload and read as the same helper, so I rename it AllReceived and update its WaitUntil callers. MessagesTests.Refresh stays where it is. The assertion here stays the same: a DrivingPeriodDto with Status Break must arrive. I still need to check that no other caller uses the old qualified names.